Tuning values are scattered as raw literals in the level setup code. The rigidbody masses for light, medium and heavy dynamic objects are hard-coded as 1, 5 and 100. The replay camera field of view is read from preferences under a literal key string with a literal default of 15, and the camera look-at script repeats that same key and default on its own. Changing a mass or the default FOV means hunting through files, and a typo in the key would silently split the setting. These values should each be defined once and shared. There is also some small compiler-warning noise to clean up.

In the level parser, the three dynamic-object setups assign rigidbody masses as bare literals: 1f for the light case, 5f for the medium one, and 100f for the heavy one. Drag stays at 1f, 0.5f and 1f. The replay camera setup calls PlayerPrefsExt.GetInt("ReplayCamFov", 15), and SmoothLookAt.Start makes exactly the same call with the same literal key and default. Two copies of a preference key string are a real risk, because if one is edited and the other isn't, the two cameras read different settings and nothing complains.

The project already seems to have a CONST holder, so I'll put the values there: MASS_LIGHT, MASS_MEDIUM and MASS_HEAVY, a KEY_REPLAY_CAM_FOV string and a REPLAY_CAM_FOV default. Both call sites will reference those. The values must stay at 1, 5 and 100, "ReplayCamFov" and 15, so that behaviour and existing saved preferences are untouched. Renaming the key would orphan what players have stored. The REPLAY_CAM_FOV default has to be an int, or something GetInt accepts, since it goes in as the default argument. I'll leave drag as it is for now. It's only used locally and isn't duplicated, so pulling it out would be a separate decision.

While I'm in the file I'll remove two warnings. In createFlareCollider the MeshCollider local is assigned from AddComponent and then not used as far as I can tell, so I'll just call AddComponent and drop the variable. I'll confirm nothing further down reads it. The checkpoint sort casts unsortedCheckPoints back to CheckPoint[] before building the ArrayList. The variable is already typed as UnityEngine.Object[], and ArrayList takes any ICollection, so passing the array directly gives the same contents to sort. CheckPointSorter still receives the same elements.

Testing is mostly a matter of pinning the values. A spawned light, medium or heavy object should still report masses of 1, 5 and 100. With no stored preference, the replay camera and the SmoothLookAt camera should both start at FOV 15. With a stored value under the existing key, both should pick it up. Checkpoints should still come out in ascending order.